The stage 9 turret boss test relies on the default saved loadout, and with the gun at its base stats the player's fire probably no longer outlasts that boss's guns. The test should fly a gun upgraded twice, saved exactly as the menu would save it.

The test class's constructor loads the first stage through the start's table with the saved game. Its summary still describes that save as "the saved H03 with the gun's saved damage", but the save now mirrors what the menu writes: H03, G1 and M1. The shared Loadout helper can now store an upgrade count for G1, along with the matching interval and damage from its tables. Stage 9 is the one test here that needs more firepower. I have not confirmed which gun or balance change made the base gun too weak for it. I will leave the constructor's default alone and have only the stage 9 test ask for two upgrades. That matches what the final boss tests ask for, and it keeps the other tests here on the plain save.

The helper's prefs only take effect from the next level load. So the stage 9 test has to write the upgraded loadout and then load "1_1" again itself before it looks up BOSS_STAGE9. Otherwise the stage the constructor already loaded keeps the weaker gun. I will also correct the constructor's summary so it names the H03, G1, M1 save. The test itself should keep checking the same things: the boss fires its gun groups in turn, and once its aims are destroyed it flies off before the stage completes.